The Customer Master List report misbehaves in several ways. Choosing the Charges type with alphabetical selection sets up no report at all. On machines whose regional date format is not US-style, the date filters are misread or fail. Unless iHaulIt is 1, the site and service filters have no effect. The collection agent and invoice action columns print raw codes where descriptions are expected. An unexpected error during data loading shows a message but the report still runs, and the database error dialog stays switched off afterwards. All of these should be fixed so the report is reliable and readable.

The constructor used for alphabetical selection switches on _reportType but has no Charges case. Picking Charges there leaves CrystalReport and ReportFileName unset, so nothing sensible can be printed. I'll add the case and follow the pattern the other constructors use: the detail report class, CrystalReport_CustomerMasterList, paired with the summary file name. I'll also rewrite the comment above the switch so it describes this pairing and no longer says the case is missing.

The SQL batches declare @dtTmp, @dtStoppedWithin and @dtToday, or only @dtToday, and fill them from ToShortDateString(). That output follows the user's culture, so a day-first culture gives SQL Server an ambiguous or invalid literal for smalldatetime. Parameterising these queries would be cleaner, but every batch is built as a string and passed to GetTableIntoDataSet, so that is a much bigger change. Formatting with "yyyyMMdd" under InvariantCulture gives a literal SQL Server reads the same way whatever its language setting. I have to find every place that does this: the detail query, the summary query, the contract-list batch that declares only @dtToday, and the alphabetical query. If I miss one, the bug stays in that path.

In the summary query, the iHaulIt == 1 branch puts SiSelect and ServSelect into INNER JOIN conditions. The else branch joins cm04 and cm05 as plain LEFT OUTER JOINs and never uses either filter. Moving the filters into WHERE would throw away non-matching customers, which would make it the same as the inner-join branch. Instead I'll append SiSelect to the cm04 join condition and ServSelect to the cm05 one. The joins stay outer, so every customer is kept and only matching sites and services are attached. This relies on both strings starting with AND (or being empty), which is probably true since the inner-join branch appends them the same way, but I'll check how they are built. The comment above that block needs updating too.

In the detail query, CM03_COLLAGNT and CM03_INVACTION are selected as raw codes. I'll add left joins to cd52 for the collection agent and to cd35 twice, under the aliases custCD35 and siteCD35, for customer-level and site-level invoice action. Each column then returns its description under its original alias, so the report fields keep their names. For iHaulIt 1 or 3, when CM03_BILLTO = 3 the site's CM04_INVACTION applies; otherwise the customer's applies. The joins are LEFT OUTER, so a missing or unknown code gives a null rather than dropping the row.

In the data-loading method, the general catch shows the exception and then falls through so the method returns true. It also leaves MelveZo.Database.showErrorMessage false if the exception came out of the inner fetch. I'll restore the flag and return false in that catch, and update both comments that currently describe the old behaviour.

For tests, I want to run the queries under a day-first culture and check the date variables get the intended values. Constructing the alphabetical-selection report with Charges should produce the detail class and the summary file name. A non-iHaulIt-1 run with a site or service filter should keep customers that have no matching site. The detail output should show descriptions for collection agent and invoice action, including a customer with BILLTO 3. Forcing a non-memory exception during loading should give false with showErrorMessage back to true.